The player pawn has fallen out of step with the reworked shared types and calls, and no longer matches the rest of the project. The attack animation parameter should be driven by the attack's phases (charging, executing, cancelling) rather than by a generic "none/start" state. The ammo panel should show simply whether special ammo is active. The interaction facing direction should use the grid direction type. Player-ordered demolition of a building must still destroy it in one hit under the reworked damage rules. The player's behaviour should stay the same.

The pawn drives its attack through the integer animator parameter AnimatorAttack. Today it writes AttackState.Start when entering PlayerPhase.Attack, AttackState.Execute on release once functionalityTimer passes fireFillThreshold, and AttackState.None on cancel. wasAttackExecute also reads that parameter back against the Execute value. The shared attack enum is being reshaped around phases, so I want Charge on entering the attack, Execute on release and an explicit Cancel on cancel, taken from AttackPhase. Cancel is more than a rename of None. The animator gets a distinct cancel value instead of falling back to an idle value, so the controller's transition conditions probably need checking. Whatever integers Charge, Execute and Cancel end up with must match what those transitions compare against. A test should pin down that cancelling and releasing each land the animator in the intended state, and that wasAttackExecute still sees Execute.

The ammo panel follows the same idea. Its state enum used to name the one special ammo, Ice, and I am turning it into a plain Off/On switch. SetProjectileEffect maps playerProjectile.isDefault to Off and anything else to On. Any special projectile already lit the panel, not only ice, which fits the loot code moving DebuffEffectType.None to Unspecified. The check itself stays on isDefault.

In the interaction branch, directionToObjectFromPoint is being typed as a grid direction, so the local becomes Vector2Int. OverrideDirection still gets direction.x and 0f. The int x converts to the float parameter implicitly, and the facing values should stay the same as long as the direction components are unit steps.

The building demolition case matters most. Today it sets destroyedByPlayer first and then calls ReceiveDamage with ten times maxHealth, ignoreDefense, a null killer and ignoreDuplicate. The damage call is being simplified, so I pass only the amount. The hit is now split between armor and health instead of skipping defence. Ten times max health should still be lethal unless a building's armor soaks up most of that, so I still need to look at how much armor buildings can carry. Without the explicit null killer and duplicate flag, I also need to confirm the defaults do not credit a killer or drop the hit as a duplicate. The guard on building and !building.isDestroyed stays, and so does setting destroyedByPlayer before the damage so that the damage handling can read it. A test should demolish the most armored building and assert that it is destroyed in one call with destroyedByPlayer set.

Anything else in the project still using the old AttackState, AmmoPanelState.Default/Ice or the old ReceiveDamage parameters needs the same update. That includes the ammo panel itself and the animator controller.